Several main-window behaviours are off. The View menu has no entry for showing or hiding the Navigation bar, unlike the other panels. The binder and bookmark layout does not reliably survive a restart: closing the binders during shutdown seems to overwrite what was saved. The "Copy To List" submenu stays hidden when it has exactly one entry, even though that entry is enabled and usable. The Alt-based shortcuts (Alt+Shift+C copy, add record, delete record) should react to the key that was pressed. Menus, layout persistence and shortcuts should behave consistently across restarts.

The method that returns the ToolStripItem array lists the app catalog, nav panel, dashboard binder, help panel and diagnostics toggles, but not navigationBarItem. So the View menu built from it has no Navigation entry, and the new window tests expect to find and click "View/Navigation". The fix is to add navigationBarItem to that array between the nav panel toggle and the dashboard binder item. Building the Navigation entry somewhere else would leave it out of step with how the other panel toggles are built.

For layout, PersistWindowStates stores the window state and calls SaveDockState, but it never stores the binder layout, so I add a call to PrivaLiaAppClient.UserPrefsController.SaveBinderLayoutSettings() there. The harder part is Dispose. It calls AppClientBinderController.CloseAllBinders() before detaching the tabbed manager, and closing binders probably updates UISettings.BinderLayoutSettings and BookmarkLayoutSettings as each one goes. At exit that would replace the layout that PersistWindowStates just saved with an empty or partial one. I could add a "shutting down" flag to the binder controller, but that reaches into another class's close path. Instead I capture both settings before CloseAllBinders and write them back after it. That keeps the change inside Dispose and makes clear that shutdown should not count as the user closing binders. I'll update the comment to say so. I also drop the AutoScaleBaseSize assignment in the form setup. The designer-era base size is probably interfering with the saved MainFormWidth/MainFormHeight, and the restart test checks that the window size comes back. That needs to be confirmed against the test run.

The Copy To List logic currently sets Enabled when there is more than zero items but Visible only when there are more than one. The comment's reasoning is that a single entry can only be a child-list action, so hiding the submenu is acceptable. That produces a menu that is enabled but invisible, which is exactly the complaint. I make both conditions "more than zero" and remove the comment. I should check that a lone child-list action is really meant to be reachable, and that a single entry looks sensible in the menu.

In the key handler, the Alt branch compares e.KeyValue against 67, AddRecordKey and DelRecordKey. On the platform the tests run on (Mono, judging by the test helpers), KeyValue probably doesn't always equal the bare key code, so these comparisons can fail to match. Casting e.KeyCode to int compares only the key itself, which is what these checks mean. The ModifierKeys and e.Shift checks stay as they are, so the modifier logic does not change.

The tests should cover these cases. "Navigation" appears under View, and clicking it toggles IsNavPanelVisible together with the other panels. After opening binders and restarting, the binder layout and window size come back even though Dispose closes every binder. The Copy To List submenu appears whenever it has at least one entry. Alt+Shift+C and the add and delete record keys fire on a focused table.